A test session of the emulated device can only start the default program folder. A test that builds its own program, such as one with extra books placed in it, cannot run that program in a live session and react step by step to what each screen shows. Sessions need to be able to start a chosen program folder.

Today `Device.Start()` takes no arguments and builds a `Session`. The session constructor always calls `device.Launch(ProgramFolder)`. `Run` can already take a program folder, since the book tests pass the one from `ProgramWithBooks`. The interactive session cannot. The new book-cancel test needs both: a custom program holding big.txt and short.txt, and a live session that polls the screen until the loading bar moves, then presses back and opens the other book.

I'll give `Start` an optional `programFolder` parameter that defaults to null and pass it into the `Session` constructor. The constructor launches `programFolder ?? ProgramFolder`, so existing `Start()` callers behave exactly as before. Making the constructor parameter required is fine, because sessions are expected to come from `Start`. That is worth a look if anything else constructs `Session` directly. The `System.IO.Compression` using appears unused in this file, so I'll drop it. The test that covers this is the rewritten back-while-loading test, which starts a session on the custom program.